The detail panel keeps two separate caches for reward rows: one keyed by reward type and one, for DEFAULT rewards, keyed by property name. Every lookup, insert and teardown has to branch on which cache applies, and the close handler also destroys the shown requirement rows on their own, even though those rows probably already sit in a cache. I want one reward cache covering both cases, with reuse behaving exactly as it does now. Closing the panel should destroy each pooled row once and leave every cache empty.

Right now `AddRewards` checks `defaultRewardsGameobjectDic` by `name` when the reward is `Rewards.DEFAULT`, and checks `rewardsGameobjectDic` by the `Rewards` value otherwise. On a miss it duplicates the right template and adds the row to whichever dictionary matches. `OnCloseBtnPressed` first destroys everything in `_requirements`, then destroys the values of all three caches, and then clears them. The `_requirements` loop's own comment says pooled rows are destroyed there and the caches are emptied below. If those rows are also cache values, which is probably the case, the same objects get `Destroy` called twice. The real need is the duplicated bookkeeping, and that overlap comes with it.

I will fold both reward caches into one `Dictionary<string, GameObject>` and compute a single key up front. For non-default rewards the key is `reward.ToString()`. For DEFAULT rewards it is `name + reward.ToString()`, so each property id still gets its own row. After that there is one lookup and one insert. I considered keeping the enum-keyed dictionary and adding a composite key type just for DEFAULT. That would keep the branch I'm trying to remove. A string key is the simplest thing that treats both cases the same way.

The edge case to watch is a key collision. A DEFAULT key always ends in "DEFAULT". It would only collide if some other `Rewards` member's name ended the same way and the prefix happened to match, which I'll confirm against the enum. An empty `name` gives the key "DEFAULT", and no non-default key can equal that.

In the close handler I'll drop the `_requirements` destroy loop and let the cache loops do the destroying. I'll still clear `_requirements` itself. Before relying on this, I still need to check every place that adds to `_requirements` and make sure each of those rows also lands in `requirementGameobjectDic` or the reward cache. A row that is only in the list would otherwise leak after close.

A test should pin down several things. Two DEFAULT rewards with different names get different rows. The same DEFAULT name returns the same object on a second call. A non-default type reuses its row no matter what `name` is passed. After `OnCloseBtnPressed`, every previously created row is destroyed, the caches are empty, and reopening the panel builds fresh rows.